In the gameplay tests, the pancake check passes its arguments to Assert.Equal in the wrong order, with the actual item name first and "Pancake" second. A failure therefore reports expected and actual swapped, which misleads whoever reads it. It also reads through a one-line private helper that just wraps GetComponent. The assertion should be correct and read plainly.

The test currently calls Assert.Equal(Item(item).ItemName, "Pancake"). xUnit's Assert.Equal takes the expected value first and the actual value second. As written, a failing run would say it expected the spawned item's name and got "Pancake", which is backwards. The private static Item(Transform) helper only returns t.GetComponent<Item>(). It also shares its name with the Item component type, which makes the call site confusing to read.

I'll put the literal "Pancake" first and read the name directly with item.GetComponent<Item>().ItemName. Once that call is inline, the helper has no callers that I know of. I'll search the rest of the file before deleting it. Keeping it would not help, since it saves almost nothing and invites the same naming confusion. The test's behaviour on success is unchanged. Only the failure message changes, and it now labels expected and actual correctly. No other files or tests need to change.